The vehicle AI and vehicle controller scripts are hard to read because of misleading or vague local names and needless noise. The worst is a boolean called isRacing that is actually true when the level is not in a racing state, which makes the overtake logic read backwards. Other names like hit, target, lastData and getPose say little, and there are redundant casts, temporaries and parentheses plus a misspelled field name. I want these cleaned up so the code says what it does, with no change at all in how the cars drive, brake or avoid each other.

In the AI's overtake check, the boolean is computed as levelState not equal to Started, not Timeout and not RoundFinished, and the block runs under its negation. So the flag is false exactly in those three states, and the overtake checks run only then. Its name, isRacing, claims the opposite reading, which is what makes this section confusing. I rename it to notRacing and keep the comment saying it is false in Started, Timeout and RoundFinished. I deliberately keep the expression and the negated condition exactly as they are. I'm not inverting the flag and rewriting the if, because this is meant to be a behaviour-neutral cleanup. Whether that set of states is the right one is a separate question.

The avoidance loop has the same kind of noise. The count returned by Physics.OverlapSphereNonAlloc becomes hitCount, so it isn't confused with a collider or a hit result. The temporary Collider c only feeds gameObject, so I read collideAIs[i].gameObject directly. The explicit cast of collideAIs[i] to Collider is redundant because the array is already typed Collider[], so it goes. I leave the radius of 8, the layer mask, QueryTriggerInteraction.Ignore and the loop bounds alone; the loop still runs from 0 up to, but not including, the returned count. The allocation of a five-element array on each call also stays as it is. In the TargetDistance brake case, target becomes toTarget, because it is a direction vector and sits right next to the Target transform.

The controller file gets the same treatment. I drop redundant parentheses around the divisions by 4f and the float cast on currentSpeedKMH. I remove the temporaries forwardFric and handBrakeTorque, which only copy frontFriction and handbrakeTorque; frontFriction is a struct, but assigning it directly gives the same result. I rename lastData and getPose to wheelRotation and wheelPosition in the GetWorldPose loop, and fix the AccelerometerUpdateINterval typo. That field is private, but every use of it inside the class still needs a look so the rename compiles everywhere.

All of these are local renames and removal of copies, so there is nothing new to test. What existing checks should confirm is that the project compiles, and that AI cars still avoid nearby cars to the same side. They should also still slow for the target by the same distance factor, and overtake only in the same level states as before.